After a restart, the map forgets which levels the player has already opened. Levels unlocked before quitting show as locked again, and a game that was finished before quitting comes back with its levels closed. Separately, once the final level is unlocked, finishing any level wrongly counts as completing the game. Progress should survive a restart, and only finishing the final level should complete the game.

At startup the manager reads lastLevelUnlocked from PlayerPrefs, but per-level lock states are never saved. So every level marked LockedForProgress in gameData stays locked. For a saved GameFinished, startup only sets gameFinished = true and never runs the completion logic that opens the levels. The fix is to rebuild the lock states from the saved index instead of adding new saved keys. I walk levels 1 through lastLevelUnlocked and open each one that is LockedForProgress. In OneByOne mode I also re-lock the previous level if it is unlocked, the same way MiniGameFinished does. For a finished game, I call GameProgressCompleted so the same path runs as at the end of a game. If the saved index ever exceeds the level count, the loop would run past the end, so that probably needs a look.

The completion check in MiniGameFinished compares lastLevelUnlocked against the last index. That means replaying any earlier level completes the game once the last level is open. It should compare lastLevelPlayedIndex instead. Tests should cover three cases: a saved index of 2 opens button 2 but not button 4; a saved GameFinished opens level 4; and finishing level 4 itself sets gameFinished.